Yes/no dialog callbacks in PanelAllyCamp and PanelAction check the answer against a bare literal 1, and PanelAllyCamp also passes 1 directly to simulate a yes. These magic numbers hide what the value means and can drift from the dialog's own definition. Make these checks read as the dialog's named "yes" response.

Today CallbackConfirmMapStart treats yesNo == 1 as a yes. On yes it calls mReg.game.ShowMap() and hides the panel if that succeeds. Another path in the same class skips the dialog and calls CallbackConfirmMapStart(1) itself. PanelAction's CallbackConfirmPreselection compares choice to 1 the same way. Each of these places assumes the dialog reports yes as 1, but nothing in the code says so. If the dialog's encoding ever changes, these checks would quietly do the wrong thing.

I'll refer to DlgYesNo.RESPONSE_YES in every comparison and in the direct call. That ties the callers to the dialog's own definition, so nothing has to be restated per panel. This is only a rename of the number, so behavior should stay the same as long as the constant equals 1. A quick check should confirm that a yes still opens the map and a no still turns camp input back on. Other callers of DlgYesNo probably compare against literals too and still need a look.